On the photo page, choosing the booth tab that is already showing should leave its pose list exactly as it is: the same entries, each once, still clickable. Today re-selecting the current booth can probably rebuild the list badly, leaving duplicate or missing pose cells.

The photo test opens booth 19 and checks that its root holds 3 cells, including "Heart hands" at 190002. Nothing yet covers sending "select" again for /photo_page/photo_gui/booths/19 while that booth is open. I suspect the select handler refills the root without clearing it first. It may also clear with Unity's deferred Destroy, so the old cells still count as children in the same frame. Either way childCount would read more than 3, and the path /photo_page/photo_gui/root/190002 could resolve to a stale cell.

I want re-selection to leave the list as it is. Either the handler does nothing when the booth is already current, or a rebuild clears the old cells at once, by detaching or destroying them immediately. The makeup test's close check expects childCount to be 0 straight away, which suggests the same immediate-clear rule. The test should assert 3 children right after the select call, with no frames in between. It should then click 190002 and confirm the girl01_photo02 animation still plays.